The job tests never exercise choosing a log file. The browse button opens a modal Mono file dialog that nothing in the test harness can answer, so a test would hang there. I want a test that picks a log file through that dialog and checks that both the log path and the derived DTS log path are filled in.

Today the harness's Watcher_Tick only handles visible MessageBoxForm windows. It reads msgbox_text, records it in Messages, and sets DialogResult from the Answers queue. A Save As or Open dialog would block PerformClick on LogBrowseButton indefinitely. So I am adding a public FileAnswer string that a test sets before clicking. When it is set and a visible form titled "Save As" or "Open" shows up, the watcher walks the form's control tree breadth-first. It puts FileAnswer into the first ComboBox with DropDownStyle DropDown, which is probably Mono's file-name box. Then it clears FileAnswer and clicks the Save or Open button. Clearing it first means a later tick does not answer a second dialog by mistake. Matching on window titles and button captions is fragile, but it is the least invasive approach, since the form code has no seam for injecting a file name.

In the test, I go back a page, tick LogYN, set FileAnswer to run.csv under the temp path, and click browse. I then assert that LogFile.Text is that path and that DTSLogFile.Text is the same path with "DTS" inserted before the extension, runDTS.csv. That pins down how the form derives the companion file name.